The gameplay simulation hard-codes its tuning numbers inside the behaviour code. These include the watcher's cooldowns and lifetimes, the look-away grace, the haunt seal's limits, range and read times, the rune count, and the rattle cooldown and bonus points. The same values are also needed by the rules types that describe these mechanics, and probably by tests and UI. Today the two copies can drift apart without anyone noticing, and changing a value means hunting through simulation code. Each tuning value should be defined once, next to its rules, and the simulation should use that definition. Gameplay behaviour must not change.

Right now the simulation carries bare literals for every tuning decision. When a watcher appears, the player's WatcherCooldown is set to 38. An unnoticed watcher is dismissed once PhaseTime reaches 11.5. A noticed watcher's cover time is 3.15 when it stands at a corner with cover, otherwise 5.2. It also vanishes once LookAwayTime reaches 0.1. Every dismissal sets the global cooldown to 23. On the seal side, CastHauntSeal refuses once two doors already carry an active seal, and it searches for a door within 2.4. Reading the puzzle grants 2.2 seconds, a wrong rune resets progress with 1.4 seconds to re-read, and the seal breaks at progress 3. A rattle costs a 12 second cooldown and adds 5 points, capped at 30.

The problem is not a wrong result. The meaning of these numbers is owned by HorrorDirectorRules, HauntSealRules and RoundScoreRules, yet the numbers themselves live in GameSimulation. Anything else that needs to know the rune count, the seal range or the rattle cap has to copy a literal. Comments here already restate the numbers, for example "3.15 s at a corner, otherwise 5.2 s" and "23 s global cooldown". That shows how easily prose and code could disagree.

I'll give each rules type named constants and have the simulation read them. The watcher values become PlayerCooldownSeconds, UnnoticedLifetimeSeconds, CornerReactionSeconds, NoticedReactionSeconds, LookAwayGraceSeconds and GlobalCooldownSeconds on HorrorDirectorRules. The seal values become MaximumActiveSeals, InteractionRange, ReadSeconds, RetryReadSeconds and RuneCount on HauntSealRules. The rattle values become RattleCooldownSeconds, RattlePoints and MaximumNoiseBonusPoints on RoundScoreRules. I could instead move them into the simulation config object, but these are fixed design rules, not per-match settings. They belong beside the rules methods that already reason about the same mechanics, such as QuietAfterHaunting and RuneAt.

I am deliberately leaving some literals in place where they are not yet a shared concept. These include the 7 fear bump, the 0.25 facing dot threshold, the 1.35 noise on a wrong rune and the 100 fear cap. Each constant must hold exactly the value it replaces, including the float versus int distinction. RuneCount is compared with an int progress, and the point values feed Math.Min on ints, so those stay integer. The comparisons keep their exact operators: >= for lifetimes, grace and the seal limit, and == for the rune count. That way no edge tick changes. RuneCount must also agree with however many runes RuneAt can return, which I still need to check.

The same cleanup runs through sibling partial files. The rail depot gate ids and warning time, the relic stamina cost, the flare limits and durations, the collapse radius, the escape shortcut window and the observatory cue range all follow the same pattern. I'll apply it consistently there too. I'll also look for tests or UI code that duplicate these numbers and point them at the new names. The inline comments that repeat the numbers can stay for readability, but I need to keep them accurate.

Tests should pin the behaviour, not the refactor. A watcher left unnoticed is dismissed exactly at the lifetime, and a noticed one at the corner or standard reaction time, or after the look-away grace. A third seal is refused while two are active. A wrong rune resets progress and extends reading by the retry time. The seal releases on the last correct rune. Rattle points accumulate in fixed steps and stop at the cap. Asserting against the constants also ties the tests to the single definition.